The order-return and repricing service tells package child dishes apart using its own local enum, while the rest of the services are moving to the shared DTO dish-property definition. Use the shared definition here too, so every check against a dish's property means the same thing everywhere.

In two places this service reads `DishProperty` on order dishes and checks it against `PackageDishProperty.Children`. When a dish's price type changes, the loop over `FindReturnOrderDishList` skips package children. The return-everything path builds `allAllowReturnDish` with a filter that keeps only dishes with no `ReturnOrderDishId`, that are not package children, and that still have quantity left (`DishNum > DishReturnCount`). Other services are switching similar checks to `DALLALIN.RMS.DTO.DishProperty`. So I point both comparisons at `DishProperty.DishMultiChild`, written fully qualified so the name cannot be confused with the `DishProperty` field. I make no other logic changes.

The risk is the underlying integer. The stored `DishProperty` is compared after an int cast, so `DishMultiChild` must have the same value `Children` had. Otherwise package children would start being repriced on their own, or returned apart from their package. I still need to check both enum definitions. A test should confirm that package children stay out of the return-all list and are not repriced, while normal dishes still are.